The host's prefab registrations are full of boilerplate that only wires empty placeholder labels into screen fields: a blank textPanel, timerText, CharacterText, headerText, a blank textBubble for the TalkInmates tutorial, and similar wiring in the other builder files. This noise hides the setup that actually matters, and any screen that gets a new text field needs yet another hand-written line or it breaks when run under the host. Registrations should only state what is specific to each screen. Empty text fields and plain containers should be present without being spelled out for every prefab.

Most registrations build their screen through Blank.Make and a setup callback. Many callbacks create a Label with an empty string, named the same as the field, parented to the screen's transform, and store it with Blank.Set. Examples are textPanel on the story-like screen, timerText on WaitParcelPanel, CharacterText on EndGameCharacter and headerText on the cash screen. TutorialScreenTalkInmates even has its own registration whose only customisation is an empty textBubble. Nothing distinguishes these lines from one another except the field name.

I plan to lean on the generic construction step filling unassigned reference fields, rather than keep repeating the wiring here. The other builder files show the same approach. StoryManager is now made with no callback, yet stories.storyActions.transform is read straight after. That means the fill has to happen inside Blank.Make before it returns, and I still need to confirm Make really does this for both Text fields and plain GameObject fields. Once that holds, I can delete every empty self-named label in this file. TalkInmates can join the list of plain tutorials, because it no longer needs its own lambda.

Some lines must stay. TutorialScreenEnergy sets real text on its label, so it keeps its callback. FacebookButtonText is a label named "Text" under the Share button, not under the screen itself, so an automatic fill would put it in the wrong place. The same applies to SelectButtonText in the tier builder, which lives under its button. The boyd object is created inactive on purpose, and screenStart gets its children added, so both remain explicit. keyStrings, destroyOnClick and isTopPanelHide are values, not objects, and they stay as they are.

Other files need the same cleanup. That covers DescriptionDisplay on the tier controller, descriptionText on EventPanel, and the storyActions callback on StoryManager. The Inventory local in the same builder file is never used, so I will drop it while I am there. I should also check whether any screen reads one of these fields in Awake before the fill would run. If one does, its label has to be created earlier than the generic step allows.

A test should instantiate each affected prefab through Player and assert that the removed fields are no longer null. The fields to check are textPanel, timerText, CharacterText, headerText, textBubble on TutorialScreenTalkInmates, DescriptionDisplay, descriptionText and storyActions. It should also check that the explicitly wired fields keep their intended parent, especially FacebookButtonText sitting under the Share button. A last check should confirm that the Energy tutorial still shows its message.